In the loading page's preload loop over each wave's vehicle spawns, the local `dbidv` is cryptic and hard to tell apart from the other ids nearby. It should get a name that says it holds a vehicle's database id, with behaviour unchanged, so the loop reads plainly.

The loop walks `waves[i].vehicleSpawns` and reads each spawn's `dbid` into a local named `dbidv`. It uses that local to check the `dbids` list, to look up the `VehicleInfo` through `DAO<VehicleInfo>.GetById`, and to add it to `dbids` after the prefab path is recorded in `botsPrefabs`. The suffix "v" is unclear at a glance. Since the same `dbids` list probably also collects other ids earlier in the method, a clearer name helps separate them. I'll call it `vehicleDbId`. That matches the descriptive renames going in elsewhere, such as `IsHoldingBreath` and `carRenderer`.

This is purely a local rename inside one loop body, so nothing outside needs to change, and the dedup logic and the order of operations stay the same. There is no new behaviour to test beyond confirming the page still compiles and preloads the same vehicle prefabs as before.